Nothing verifies that a refused licence activation keeps the user's licence key out of the server reason it reports. We want a test that pins this down. Activation must also not crash while gathering the user's SID on platforms that have no SIDs, such as non-Windows test hosts.

The request in the KeyAuth api builds its values with the key, session id, name and owner id. When the reply is unsuccessful, it runs the message through LicenseDiagnostics.SanitizeServerReason with those values. An existing test already checks that the owner id is stripped from a refusal, but none checks the key itself. I'm adding a sibling test. A fake Server returns a signed failure whose message ends with the key. I expect a LicenseException with LicenseFailureCode.InvalidKey and a ServerReason that no longer contains Key.

Building those values calls WindowsIdentity.GetCurrent().User?.Value directly. Where the platform has no SIDs this probably throws NotImplementedException, so the test could fail before the refusal is ever parsed. I'll move the lookup into a small private helper that returns null in that case, the same value the null-conditional already yields when User is missing. I'll catch only NotImplementedException and let other failures still surface.